The pipework extension methods that turn library text elements into CAD text have stopped compiling. They refer to vertical alignment values named Middle and Baseline, and to a CadText.VerticalJustify.Middle value. The persisted component library model uses different names, and so does the CAD justify enum. Text elements of library symbols need to convert to CAD text with the same vertical placement as before, so the project builds again.

The text conversion in this extension-method class switches on VertTextAlign in two places. One computes textY from the insertion point: Top adds the full height, Middle adds half the height, and Bottom and Baseline keep insPt.Y. The other maps each value to a CadText.VerticalJustify. The unqualified VertTextAlign probably resolves to a different or missing type now. The library's persistence layer, Talrovel.Core.BauteilLibrary.Persistence, defines the enum with the members Center and BaseLine. HorzTextAlign lives in the same namespace. Other files in this area are being fixed for the same kind of drift: the model ComponentId is fully qualified, and an IComponent alias and a Direction cast are added.

I plan to add explicit using aliases for HorzTextAlign and VertTextAlign that point at the Persistence namespace. That fixes the ambiguity at the top of the file and leaves each use site alone, which beats qualifying every case label. I then rename the case labels to Center and BaseLine, and map Center to VerticalJustify.Center. Baseline on the CAD side keeps its name. The geometry should not change: Center still gives half height, and BaseLine still shares the Bottom branch. I still need to check that the horizontal-alignment switch matches the Persistence member names. A test should pin textY and the justify result for each vertical value.